The CMarketingDlg message-map builder has the meaningless name bje, so readers cannot tell what it does or that it sits alongside the other dialogs' message maps. It should get a descriptive name that follows the convention the module already uses for message-map functions, which makes the dialog code easier to navigate and maintain.

Today bje builds the CMarketingDlg message map through AfxMessageMap with a null base map. Its entries route the button IDs 3319, 3320, 3321, 3322 and 3380 to the MarketingDlg_On*Clicked handlers through the MarketingDlg_Fn delegate casts. Its siblings across the module are getting names of the form X_GetThisMessageMap, such as GeneralPage_GetThisMessageMap, DRMPage_GetThisMessageMap and HTTPProxyDlg_GetThisMessageMap, in place of similarly opaque tags. So I rename bje to MarketingDlg_GetThisMessageMap. The MarketingDlg_ prefix matches the handlers and MarketingDlg_Fn here, rather than using the class-name form CAskForRestartDlg uses.

This is a rename only. The body, the entry IDs and the null base stay exactly as they are. What still needs a look is every reference to bje elsewhere, probably a GetMessageMap wrapper or a vtable setup for CMarketingDlg, so the project still compiles. No behaviour changes. A build plus a quick check that the marketing dialog's buttons still fire their handlers is enough.